Looking up a raster layer such as a DEM by name inside a group layer currently fails, because the lookup treats every match as a feature layer. A DEM placed in a "Surface" group should be found and returned as the raster layer itself, so callers can use it.

GetRasterLayerFromGroupLayer walks the composite layer depth-first. It compares names in upper case, and a match inside a nested group also stops the outer loop. But its return type, its local variable and the cast on a match are all FeatureLayer. A raster layer matched by name therefore hits an invalid cast, and callers never get back a raster. I will change the return type, the local and the cast to RasterLayer. The recursive call then returns the right type for the nested-group branch without any further work. I keep the search order and the name comparison as they are. Any caller that stored the result as a FeatureLayer probably needs a look.

A test should put an ASCII grid named "dem.asc" into a group called "Surface". It should then ask for "DEM" and check that the very same layer instance comes back. That pins down three things: the raster type, the case-insensitive name match, and the lookup inside a group.